The tariff-line data access class does not build. It uses a table name, a set of column names and a value for the fifth argument of `AddField`, but none of these is declared anywhere it can reach. Separately, searching tariff lines by tariff code passes its two arguments to `BuscarPor1Campo` in the wrong order, so the lookup cannot match anything. We want the class to compile, each property mapped to its real column in the tariff detail table, and a search by tariff code that returns the lines of that tariff.

Right now `TarifaLineasDAL` derives from `BaseDAL<TarifaLineaVO>` and refers to column names such as `FldTarifaCodigo`. `BuscarPorCodigo` uses it, and the mapping code probably uses the rest. None of these names is declared in the class, and neither is the table name. The fifth argument that the field registrations pass to `AddField` has no declared value here either. That is why the class fails to build. `BuscarPorCodigo` has a second problem: it calls `BuscarPor1Campo(_Codigo, FldTarifaCodigo)`, which passes the value first and the column second. The other callers of `BuscarPor1Campo` give the column first, so this call is reversed. I still need to look at its declaration in `BaseDAL` to confirm that.

The fix is to give the class its own region with the table and column names. The table is `[FACT].[TarifaDetalle]`, and each `Fld*` constant holds the real column name, from `Id` and `TarifaCodigo` through the excess, interciudad, free-charge, pickup and fuel-surcharge columns, plus the two `CobrarKMEnOrigen` and `CobrarKMEnDestino` flags. I keep these as private constants inside the class and do not put them in a shared file. They describe this one table only, and other DAL classes seem to keep their own column names the same way, so this class stays easy to read next to them.

For the fifth argument of `AddField`, most other tables pass a literal 5. I add a local `KFLD_NB = 5` so the registrations in this class read the same way and build. Other DAL classes call the same argument by different names, such as `CrudOperation.All`, `LogType.CambiosBasico`, `NiveldedetalleFS.D000_Basico` and `TipoDatoLog.Estadistico`. Those are being declared in companion files, each equal to 5. I could reuse one of them here, but none of them clearly describes this table. A local constant, with a comment saying it is the same 5, is plainer.

Some mappings need care. `FldXeco` maps to `Migracion16`, `FldDateTimeStamp` to `Creado`, `FldDateTimeStampModify` to `Modificado`, `FldEliminado` to `Activo`, and `FldUserName` to `GUID`. It is unclear why these constants have the names they have. `FldEliminado` pointing at a column called `Activo` is the case to check: the meaning may be inverted, and whatever code reads that flag needs a look against the schema. I use the column names as the table has them and do not rename the constants. Renaming them would touch every place that already uses them.

Swapping the arguments in `BuscarPorCodigo` to `BuscarPor1Campo(FldTarifaCodigo, _Codigo)` is the only behaviour change in this class. `TarifaLineaBuscarPorId` and the other lookups keep their current form. Once the class builds, any other call in it that passes value and column in the same reversed order should also be checked.

Tests should cover three things. First, the class compiles, and every `Fld*` constant matches an existing column of `[FACT].[TarifaDetalle]`. Second, `BuscarPorCodigo` with a known tariff code returns only lines whose `TarifaCodigo` equals that code, and an unknown code returns an empty result. Third, a read and write round trip of one line keeps the excess, interciudad and kilometre values in the right properties. That last test would catch two constants pointing at each other's columns.